When a device such as a suit is connected, its entity appears twice in the scene outliner: once under live inputs and again as a generic entity. A connected device should be listed only under live inputs. Generic entities such as props should still show normally.

Today the entity-to-outliner mapping handles Actor, Character and CoilPro explicitly. Every other entity type falls through to SceneElementType.ENTITY. A device's entity hits that default too, so with the ShowGenericEntities feature flag on it is listed as a generic entity, in addition to its live input row. The fix belongs in that default branch. If the entity's root has a BaseLiveInputComponent in its children, I return NONE so the device is only represented by its live input. I check for the component rather than adding another entity type case because device entities probably share a generic type with ordinary entities. The cost is a GetComponentInChildren call per classification, which should be acceptable.

The existing outliner test creates a Box prop with the flag enabled. I'll also connect a simulated suit, "Suit A", in that setup. The test should then show that the device doesn't add a generic entity row while the Box still does.